The menu classes are full of needless ceremony. Delegates are wrapped explicitly as `new Action(...)`, a factory stores the added component in a temporary only to return it, and some add redundant `as` casts. The code should be trimmed to the idiomatic short forms with no change in behaviour, so it is easier to read and maintain.

In TrialCompleteMenu, the factory calls `gameObject.AddComponent<TrialCompleteMenu>()`, stores the result in a local and then returns it. Show subscribes `Hide` to `InGameScreen.onBack` with `new Action(Hide)`, and Hide removes it the same way. The generic AddComponent is already typed, so the local adds nothing. C# method group conversion produces an equivalent delegate, so `onBack += Hide` and `-= Hide` behave exactly as before. Removal still matches because delegate equality compares the target and the method, not the wrapper instance.

I'm applying the same cleanup across the other menus (PackCompletedMenu, Store, SettingsMenu, InGameScreen and the rest) so the style is consistent. I'm not changing subscription semantics. A Show without a matching Hide, for example, still leaves a handler behind, and fixing that is separate work. There is no new logic to test. The build must still compile, and manual checks should show the back button still closes the trial popup and popups unsubscribe on Hide.